Merged WAV files come out with broken headers. The RIFF size written into the output adds up the full RIFF size of every input, so each extra file's header bytes are counted even though only one header is kept. When the inputs have different format chunk lengths, the data-size offset from the last file is used for every file, so the wrong bytes get patched and copied. The merged file should have a correct RIFF size and data size, and should contain only audio samples after its single header.

Right now the loop over `mStreams` reads each header and finds the data size field at `BitConverter.ToInt32(bytes, 16) + 20 + 4`. That offset goes into `currentPosition`, which is overwritten on every pass. `chunkSizes` takes the RIFF size at offset 4, and `sumSize` adds those up from zero. Every input's RIFF size already includes its own header overhead, so the total is too large by one header for each file after the first. Later, when patching headers and seeking each stream to `currentPosition + 4`, the code reuses whatever offset the last file produced. If one input has an 18-byte fmt chunk and another a 16-byte one, header bytes end up read as samples, or samples get skipped.

My plan is to record each stream's data-size offset in its own list, `sizePositions`. I'll change `chunkSizes` to hold the data sizes read at that offset. I'll start `sumSize` from `sizePositions[0] - 4`, because the output keeps only the first header up to and including its data size field. The RIFF size is the file length minus 8, so it equals that header part minus 8 plus all the data. Header patching then uses `sizePositions[i]`, and stream copying uses `sizePositions[currentChunk]`, so each stream is read from its own data start. This is a per-stream offset rather than one shared offset or a forced assumption of a 16-byte fmt chunk. An empty `mStreams` would now fail at `sizePositions[0]`, so the callers still need a look. The offset formula itself still assumes `data` follows `fmt ` directly, which I'm not changing here.

A test should merge two inputs with different fmt chunk lengths. It should check that the RIFF field equals the output length minus 8, and that the data size equals the sum of the input data sizes. It should also check that the bytes after the header are exactly the concatenated samples.